The special item screen needs offer panels for air support and the drop box, whose buy action calls that event in. The rewarded air support and drop box should grant through the same buy action, so both entry points behave alike.

Today the context's mediation bindings pair each screen view with its mediator, such as SettingsScreensView, SpecialItemProgressScreensView and WarProgressScreensView. The new AirSupportActorPanel and DropBoxActorPanel views are not bound. Their mediators subscribe to BuyClick in OnRegister, so without a binding nothing listens and OnBuyButtonClicked does nothing. The rewarded commands are being changed to find the panel and call that click instead of dispatching SpawnAirSupport or SpawnDropBoxAt themselves. So without these two binds the reward would silently stop granting anything.

I add both binds next to the existing ones, before the UIInitSignal dispatch. That way they register along with the base mappings. The project also needs the SpecialEvents namespace import.

One thing needs a look: the rewarded path now depends on a panel being found in the scene. A test should pin down that a buy click dispatches SpawnAirSupport. It should also check that the drop box buy dispatches SpawnDropBoxAt with 10 tags at the player's position offset by 2.5 on z.